On the registration screen, dismissing a validation error moves focus to the wrong input. A missing first name or last name sends the cursor to the username box, and a too-short password sends it to the email box. The user then has to find and tap the field that actually needs fixing. After dismissing the error, focus should land on the field the message is about.

Each validation check builds an AlertDialog and, in the positive "OK" handler, calls FocusField on some field. The first-name and last-name checks pass username, and the password-length check (length under 4) passes email. These look like copy-paste leftovers from the username and email checks. The messages themselves are correct: "First name is required.", "Last name is required.", "Password must be at least 4 characters." Only the focus target is wrong.

The fix is to pass firstNameField, lastNameField and password to FocusField in their own handlers. I'm not changing how FocusField works or restructuring the dialogs into a shared helper. That would be tidier, but the bug is only the argument. The other checks in this method probably follow the same pattern and still need a look for the same mistake. A test should confirm that after tapping OK on each error, the matching field has focus.